Pickers that are dismissed without a choice should change nothing. Today there is no coverage showing that closing the deals sort screen keeps the current sort text, or that cancelling the issue-date picker on the reservation form leaves the date unset. Users who back out of a picker must not lose their previous state or get a value they never chose.

I am adding two checks to existing end-to-end tests. In the deals flow, I start SortCmd, close the SortViewModel through the navigation service without choosing anything, and await the command. I then assert that SortText is still "Отсортировано По стоимости по возрастанию", the sort applied just before. In the reservation form, I run DateSelectCommnd (the misspelling is the existing name) and assert that DateOfIssue stays null. This assumes the test host's date picker returns a cancel when no answer is queued, which I still need to confirm in the fixture.

The risk is that a null or missing close result gets handled like a real selection and resets the sort or sets a default date. If that happens here, the view model code probably needs a guard that ignores a dismissed result. Sibling tests add the same close-without-choice pattern for search results sort, nearby filters and the city picker, so I am using that pattern here too.